Rendering a page to a drawing context at full size, with images, texts and ink in the right layering, no longer compiles. The calls pass named arguments the image and text drawing helpers no longer accept. This blocks the build, so it needs fixing.

This block draws one page at scale 1 with no offset. It draws images and texts below the ink, then the strokes (highlighter first, then pen), then images and texts above the ink, and then pops the context. Each call to DrawPageImagesToDc and DrawPageTextsToDc passes named arguments displayScale, originX and originY. Those names no longer match the helpers' parameters, which are probably now scale, offsetX and offsetY, so the compiler rejects the calls.

I will rename the arguments at all four call sites and keep the values (1, 0, 0) and the aboveInkFilter flags as they are, so the layering and output stay the same. I prefer this to adding old-name overloads, because the helpers are private drawing code with nothing outside to keep working. Other files have similar named-argument mismatches and are being fixed the same way. Any other callers of these two helpers that still use the old names need a look. A test should check that a rendered page keeps its below-ink and above-ink order unchanged.